When the communication preferences screen loads without a membership or a people list, it crashes rather than showing an empty state. Choosing the initial person throws when there are no covered people to fall back to, and fetching preferences assumes someone is selected. The screen should load quietly with no person picked and no preferences fetched.

Right now the load path builds `otherPeople` from `Membership?.People` filtered to covered people, so it is null when the membership or its people list is missing. The lookup uses `?.Find`, but the fallback calls `otherPeople.FirstOrDefault()` with no null guard, so a null list throws right there. Even with that fixed, `GetCommPrefsData` still runs whether or not a person was picked. It reads `SelectedPerson.PersonId`, so with no selection it would throw again. I plan to make the fallback null-conditional so a missing list just means no person is picked.

I considered skipping the `GetCommPrefsData` call at the call site. I'd rather put the null check inside `GetCommPrefsData`. That covers every caller and keeps the load flow unchanged. If `SelectedPerson` is null it returns before calling `DataCall`, and the previous preferences stay in place, the same as after a failed call. The comments describing the throwing behaviour need updating too. Tests should check that a null membership, a null people list, and a list with no covered people all load without throwing and never call `GetCommsPrefs`. They should also check that a covered person is still picked and their preferences are fetched.